The pinch-zoom input reports a zoom amount even when the two fingers don't move closer together or farther apart. Twisting or sliding them sideways relative to each other makes the view zoom. The value should follow only the change in distance between the fingers, so pinch gestures feel predictable.

Right now `delta` is the length of `secondTouch.delta - firstTouch.delta`, meaning how far the fingers moved relative to each other. That matches the comment's example, where fingers 100 px apart each move 10 px outward and give 20. It breaks when the relative motion isn't along the line between them. Rotating both fingers around their midpoint yields a large `delta` while the spread barely changes, so the view zooms during a twist. The sign comes separately from `zoomOut`, which compares current and previous squared distances. The size and the sign therefore measure different things.

I'll measure the spread directly. I take the current distance and the previous distance, rebuilt from `position - delta` for each touch, and use the absolute difference of the two. The existing `zoomOut` / `invertValue` sign logic stays as it is. Comparing squared magnitudes would avoid the square roots, but it isn't linear in pixels and would break the documented 20-px behaviour. Equal distances give zero, so the strict `<` in `zoomOut` doesn't matter there. A test should check three cases: outward motion along the line gives 20, a pure twist gives roughly 0, and parallel panning gives 0.